When the server replies to a custom battle room list request with a null list, the room list window's reply handler throws a null reference exception. The window never finishes updating its "no rooms found" marker or its quick-join button. A missing list should behave like an empty one: the marker appears and quick-join is disabled, with no exception.

In `_onRetCustomBattleRoomList` the first payload object is cast straight to `List<WCGCustomBattleRoomInfo>`. The grid refresh is already guarded by `roomList != null && _m_wRoomGrid != null`. Further down, though, the handler reads `roomList.Count` without a guard when it decides whether `wnd.btnNoSearchMark` is shown and whether `wnd.btnFastJoin` is enabled. A null reply therefore gets past the guarded block and throws at those two checks. The comment above the cast even admits that a null list reaches the Count checks. The page arrow buttons between them depend only on `_m_iPage` and the manager's `totalPage`, so they are not affected.

I want to keep the fix local: null should mean "no rooms". The marker condition becomes null-or-zero, and the quick-join condition becomes non-null and greater than zero. I could return early on null instead, but then the marker and button would keep whatever state the previous reply left, and that is wrong. I also don't want to swap in a new empty list, because that changes more than it needs to. I'll reword the comment to match. A test should send a null list and check that there is no exception, the marker is enabled and quick-join is disabled. Empty and non-empty lists should behave as they do now.